The network design command, like the other toolbar commands, registers its docked toolbar and caption under an "all project types" value of ProjectTypes. That value is spelled differently across commands and no longer matches the consolidated enumeration. The toolbar and caption should still apply to every project type.

Today the design command's constructor calls SetDockedToolBarProgIDs with ProjectTypes.ALL and "FOG.Extension.Network.NetworkDesignToolbar". ResetCaptionMessageTooltip calls SetCaptionMessageTooltip with ProjectTypes.ALL and Resources.DESIGN_COMMAND. Sibling commands use ALL_PROJECTS, All, AllTypes or FOG_ANY_PROJECT for the same idea. With the enumeration consolidated, these no longer line up. The catch-all registration now goes under ProjectTypes.Unknown, which the lookup probably treats as the fallback for any project type without its own entry. I still need to confirm that in the base command's lookup, because the comment "The same toolbar is used for every project type" depends on it.

I am not adding a new "all" member. I will follow the pattern the catchment command uses: Unknown holds the default, and specific types such as EpanetDemand override it. Here no override exists, so a single Unknown entry covers everything. The other commands change the same way. A test should check that for an arbitrary project type, the design command resolves the NetworkDesignToolbar ProgID and the DESIGN_COMMAND caption.